Two problems with the view panels (top, front and side). First, zooming a view with the mouse wheel or dragging it changes what is drawn, but the coordinate-system fields on the form (such as the min/max X and Z boxes for the side view) keep their old values. Those fields should always show the range the view is actually displaying, and only for that view's own axes. Second, the radar images for each view are loaded but never handed to the panels, so no panel has a radar image. Each view should get its radar picture.

In GraphicsPanel, the wheel handler and the mouse-move drag handler both change realMinSpodniOsa, realMaxSpodniOsa, realMinLevaOsa and realMaxLevaOsa and then call initSS() and Refresh(). The view redraws, but nothing pushes the new range back to the form's text boxes. There is already a vypisSS() routine that writes the range into the fields. I plan to call it right after initSS() in both handlers. That is better than having the form poll the panels or hook events, because the panel is the one place that knows its range has just changed. The drag path calls initSS() only inside the branch that handles an active drag, so vypisSS() goes inside that same branch. Then a plain mouse move does not rewrite the fields. I still need to check how vypisSS() picks its target boxes. For the xz panel it should fill txtMinX/txtMaxX and txtMinZ/txtMaxZ and leave txtMinY alone.

The form setup loads radar_zvrchu, radar_zepredu and radar_zestrany into img and then overwrites img with the airplane image before anything uses it. So I call setImageRadar(img) on each panel right after its radar image loads.

For tests, the existing view test should assert that imgRadar is non-null on every panel. A new test invokes the protected OnMouseWheel through reflection on the xz panel, with a delta of 120 at (100,100). It then checks that the four X/Z text boxes equal the string form of the panel's real* fields. It also checks that txtMinX is no longer "0", which proves the zoom really moved the range, and that txtMinY stays empty, which shows a view touches only its own axes.